Pushing a user string with sendPushUserString fails or sends corrupted data when the user ID, domain or message contains non-ASCII characters. The buffer size is worked out from character counts, not encoded byte counts. Push messages with accented or other multi-byte text should go out intact, with all three null-terminated fields fully present.

Right now sendPushUserString sizes its ByteBuffer as the sum of instancehelper_length for userId, domain and message, plus 3 for the null terminators. It then puts the result of instancehelper_getBytes for each string. The length is in characters, but getBytes returns encoded bytes. Any character that encodes to more than one byte makes the bytes bigger than the allocation, so a put probably overflows the buffer. Later, array is also created with size num, so a wrong count carries through to the copied result.

I'll call getBytes once per string, keep the arrays, and build num from their Length values. That way the size and the content come from the same encoding, and each string is still encoded only once. Measuring the string in some other way would still risk drifting from what getBytes actually produces. The ASCII case stays byte-for-byte the same. A test should push a multi-byte message and check that the output array holds every byte followed by each zero separator, with no overflow and no truncation.